In the price parser, the local that holds the figures after the decimal point is called `tenths`, but it can hold one or two figures, which means cents as well as tenths. The name misleads anyone reading or changing the padding logic. Rename it to say what it holds, with no change in behaviour.

The parser matches an optional dollar sign, up to four dollar figures and one or two fraction figures, or a bare fraction such as .05. It takes the fraction from group 2, or from group 3 when there are no dollars. That string lands in a variable named `tenths`. It is then right-padded with '0' to two characters, parsed, and added to dollars times 100. The comment already explains that a single figure counts as tenths ($2.5 gives 250) and that .05 gives 5. So the variable really holds "the cent figures as typed", and `tenths` only describes the one-figure case. I am renaming it to `centFigures` and leaving the regex, the padding and the zero check alone. Other cleanups are going in alongside this one, such as the renames in the catalogue search.

There is nothing else to change. The existing tests should keep passing unchanged. They should pin $2.5 to 250, .05 to 5, 9999.99 to 999999, a bare dollar amount with an empty fraction, and zero giving "Price cannot be zero".